The live view does not show a system's line address, even when the monitor has decoded it, so users can't tell which refrigerant line a system sits on. The System section needs to show LineAddress next to the other system values such as OutdoorCount, taken from the live status.

At present the live view test seeds indoor, outdoor and plain status values, for example OutdoorCount through SetValue. It then checks the rendered text under the Indoor, Outdoor and System groups. The monitor side is being taught to decode Connected, LineAddress, OutdoorTotalHP and IndoorTotalHP from page 0 of the frame. The expected values in the monitor test map those to 1, 3, 24 and 20. Those are system-control values, not plain status values, so the live view has to read them from that store and show them under System. I expect that needs a field in whatever builds the System rows, plus a SetSystemControlValues path on the status object if one does not already exist. I still need to check that.

For the test, I seed LineAddress as 3L through SetSystemControlValues and assert that the System row reads "3". That pins down two things: the value comes from the system-control store and not from SetValue, and a long is formatted as a plain integer. The existing assertions, including IsFollower showing "False", should keep passing. I probably should also decide whether Connected and the HP totals appear in the live view. The test only covers LineAddress, so I'll limit the scope to that.